The loops in GameJoker that replay undo bets, clear the group bet buttons, apply an undo response and double the current bets use cryptic local names such as lt, st and c1. A reader cannot tell at a glance that one is a bet amount, one is a seat key and one is a group button. That makes these bet-bookkeeping paths harder to review and easier to get wrong. The wanted outcome is descriptive names for these locals in the affected loops, with the game's behaviour left exactly as it is.

Four loops in GameJoker work with per-seat bets. The undo-bets loop reads an int "bet" and a text "seat" from each SFSObject. It calls UpdateChipsOnSeat, removes the seat from seatBetDict, and adds it back only when the bet is above zero. The undo-response loop adds each bet to DecValue, subtracts it from seatBetDict for that seat, and calls OnUndo. The double loop walks seatList, takes the previous bet from seatBetDict or else from groupBetDict, and doubles it. The clear loop calls clear(timeOver) on each GroupButtonJJ in grpBetButtons and adds groupBetDict[seat] to betCounter. All four use names like lt, st, obj1 and c1, and that is the whole problem: nothing is broken, it is just hard to read.

I want names that say what the values are. The int bet amount becomes bet, the seat string becomes seatNo, and the group button becomes g. The same convention goes in both undo loops and the double loop so they read alike. I am leaving obj and obj1 as they are. They are the SFSObject loop variables and are clear enough, and changing them adds noise without helping. In the other file, clrAction in the JJ1 namespace has a similar accumulator named inPla, and it becomes betTotal in the same change, so the naming stays consistent across the two places.

The main risk in a pure rename is shadowing or collision. I need to check that no field or other local called bet or seatNo is already in scope in these methods. If one were, a local could quietly hide it, or the compiler would complain. Each new name is declared inside its own foreach, so it stays scoped to that loop. In the double loop, seatNo is the foreach variable itself, and the body only reads it. I also have to catch every use inside each loop body. A leftover st in, for example, the groupBetDict[st] assignment would not compile, so the compiler works as a backstop there.

Behaviour must stay the same. The condition bet > 0 before re-adding to seatBetDict keeps the same strict comparison. The net arithmetic, the order of the dictionary updates, and the choice between groupBetDict and seatBetDict through isGroupKey all stay the same.

No new tests are really needed for a rename. If there is coverage of the undo and double flows, it should still pass unchanged. Those tests should pin down three things: seatBetDict drops a seat whose undo bet is zero, doubling updates the right dictionary for group keys against plain seats, and the clear path sums groupBetDict values into betCounter.